The XML serialization helper that view models use for copying, saving and loading defaults is currently reached under several different namespace paths (the Support sub-namespace, XMLHelper, and others). This is confusing and breaks once the helper lives in one place. Every view model, including BasDescriptiveStatistics, should reference the single consolidated Serialization helper, and its behaviour should stay the same.

In this file, BasDescriptiveStatistics calls the helper through its full path under AlreRen.DataMinerNodes.ViewModel.Support.Serialization in three places. CreateCopyViewModel round-trips SaveXML through DeserializeObject, SaveXMLViewModel calls SerializeObject on this, and LoadDefaultForNode deserializes the default XML and copies only ModuleSpecification. The helper class is being consolidated directly under AlreRen.DataMinerNodes.ViewModel. Once it moves, the old Support path no longer resolves, so each call must point to the new path. Other view models currently reach the same helper through the full Support path, XMLHelper or a bare Support prefix, and all of them need the same treatment.

I keep the fully qualified form rather than a short Serialization reference. The class is already in the AlreRen.DataMinerNodes.ViewModel namespace, so the short name would probably work, but keeping the qualification makes the edit a pure path change and avoids clashes with any other type named Serialization. The semantics must not change: the copy still goes through XML, and LoadDefaultForNode still takes only ModuleSpecification. A test should pin that down by checking that a copy equals the original and that loading defaults replaces only the specification. The files I have not touched still need a check for any remaining Support or XMLHelper references.